Adding existing tasks to the timeline fails when the timeline definition has no bar list or no milestone list. The driver hands over exactly such a definition, and the page reports it back. Adding tasks should just create the bars and milestones instead of throwing.

The controller's definition can come from the driver with Tasks and Milestones set to null. When the page reports that definition back, the refresh path passes those lists through RemoveUnexistingTasksFromList, RemoveUnexistingCalloutsFromList and RemoveUnexistingMilestonesFromList. Each of them iterates its input without checking for null. Later, when existing tasks are added, the code looks up stored rows with ctrl.TimelineDefinition.Tasks.Find and ctrl.TimelineDefinition.Milestones.Find. Both calls dereference null.

I could replace the nulls with empty lists at load time, but that changes what the definition reports. I'd rather keep null meaning "no list". So the three filters return null for null input, and the two lookups use ?.Find, so a missing list just means no existing entry whose settings get copied. Callouts get the same guard because they are filtered the same way.

The test sets both lists to null, refreshes through Select(-1), and adds "Docs" and "Review". It should check that RefreshTimelineCommand sends one bar named Docs and a single milestone named Review.